The alpha-band test in MindsetDataTests spells out its own loop for generating and feeding raw EEG samples. Tests should describe only the signal and its duration, so new band cases are short to write and all of them feed data the same way.

Right now the test sets dataPoorsgn to 0 and then loops n from 0 while n is below 6 * data.SAMPLE_RATE. Each pass computes t as a double (n divided by SAMPLE_RATE), writes the 10 Hz plus 20 Hz mix into dataRaw as a float, and calls UpdateData. The signal is the only part specific to this test; the loop is boilerplate that would be copied into every similar test.

I will pull that loop into a Feed helper that takes the MindsetData instance, a duration in seconds and a function from t to sample value. It has to keep the loop exactly as it is: the strict bound at seconds times SAMPLE_RATE, reading SAMPLE_RATE from the instance, computing t in double, casting to float only at assignment, and calling UpdateData after each sample. A function of t is a better fit than a precomputed array, because the reader consumes samples one at a time. Setting dataPoorsgn stays in the test, and the GetDataValues check against ALPHA_KEY is unchanged, so the assertions confirm the helper feeds the same data.